After a factory reset of parameters, the status message says only how many calibration values were left alone. Other values the reset does not touch get no mention at all: mounting orientation, board-chosen values, read-only values and values with no known default. The user then cannot tell why those parameters still differ from their defaults. The message should list every group of untouched values, with a count and a few example names for each.

Right now the factory-reset handler builds a ParameterResetPlan and forms the trailing "kept" text from plan.KeptCalibration.Count alone. That text is appended both to the "nothing to change" message and, probably, to the summary after the write. The plan probably already sorts parameters into more buckets than calibration, and the handler ignores the rest. My plan is to use KeptMounting, KeptBoardDefault, SkippedReadOnly and NotInTable on the plan, all as lists of names. If ParameterResetPlan does not yet expose these, or does not fill them in, then ParameterFactoryReset.Plan must change to fill them, and I still need to check that.

I'll move the message building into a small static helper so the handler stays readable and the text can be tested on its own. Each group adds one entry with its label, its count, and at most six names, plus an ellipsis when there are more than six. Empty groups are left out, and when every group is empty the result is an empty string, so the messages stay exactly as they read today. I show names and not only counts because a bare count does not tell the user which parameter to go and check. Tests should cover three cases: an empty plan gives an empty string, exactly six names give no ellipsis and seven do, and the groups appear in a fixed order.